The debug level controls in the test UI are confusing to read. The bullet-level and missile-level testers each keep a counter called `amount`, and the pattern selector does too. That makes them look like quantity counters, when they really hold a weapon level or a pattern index. Anyone maintaining these scripts has to work out the meaning from context. The counters should be named for what they represent. Behaviour must not change: same bounds, same saved values, same on-screen text.

The bullet tester reads the last ship from `DataClass.Instance.userData.Lastship` and loads that plane's `Primaryweaponlv` into a private field named `amount`. The left and right buttons step it within 0..8. On each step they write it back to `buyPlaneData[type]` and refresh the "총알레벨" label. When `PlanesTypeChange` receives the "lastship" event, it reloads the value for the new plane. The value is a weapon level, not a quantity. `amount` suggests something like ammo count, which is misleading next to the label and the data field it mirrors.

I'm renaming the field to `level` across the bullet tester: declaration, `Start`, both button handlers, `Display`, and the ship-change handler. The missile tester is the same shape, with `Secondlyweaponlv` and a bound of 6, so it gets the same rename for consistency. In the pattern tester the field is an index into the patterns and wraps at both ends against `maxPattern`. It is also pushed into `GamePattern`, so `pattern` fits better there than `level`. The field is private, so I expect nothing outside each class to reference it, but a quick project search is cheap.

There are no logic changes. The comparisons (`> 0`, `< 8`, `< 6`, `< maxPattern`), the write-backs, the label strings and the event subscription all stay exactly as they are. There are no edge cases to reason about beyond making sure every occurrence is renamed, which the compiler will enforce. A test, if any, should confirm that each tester still clamps or wraps at the same bounds and writes the same value to the plane or game data.